The JSON wrapper model classes, VdsUplinkJsonWrapper among them, compare their wrapped text against the other object's JSON ignoring letter case, but they hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionary and set lookups. Equality should agree with the hash.

Right now Equals in VdsUplinkJsonWrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comment even says the two disagree: text that differs only in case is equal but can hash differently, so hashed collections can miss matches. I could either make the hash case-insensitive or make Equals case-sensitive. Case matters in JSON keys and string values, so treating "true" and "TRUE" as equal is wrong anyway. The better fix is to switch Equals to StringComparison.Ordinal and leave GetHashCode alone.

The same pattern appears in the sibling wrapper classes in the Nsx.Policy.Model namespace, so I'm changing all of them the same way. I'm also dropping the comments about the mismatch, along with some of the notes on formatting, key order and null. Behaviour otherwise stays as it is: a null input returns false, formatting still matters, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are no longer equal, and that equal wrappers produce equal hashes.